The Save/Restore wizard's user interface code is being reworked so it no longer depends on several CoDIA and GenericUI libraries. This file still imports namespaces from them, among them the basic types, assembly-based reflection, backup data access, basic asynchronous execution, the data dictionary and transaction handling. It should build against only the libraries the wizard still needs, so the project compiles without those references.

This file in UploadDownloadManagerGui.UserInterface opens with a block of using directives. Some of them point at CoDIA.Basic.Types, CoDIA.Frameworks.Reflection.AssemblyBased, CoDIA.Services.Device.DataAccess.BackupDataAccessService, CoDIA.Basic.AsynchronousExecution, ZenbeFen.Frameworks.GenericUI.DtmBridge.DataDictionary and CoDIA.Infrastructure.TransactionHandling. The SaveRestoreController rework drops its CoDIA.Basic.AsynchronousExecution.AsynchronousOperation. Port activation now calls the pre-end and post-end steps directly and answers through CoRoutine.ContinueSequence. The DataDictionary import goes from the controller too. If the project stops referencing those assemblies, these imports stop resolving. I could keep the references just to satisfy the imports, but that works against the point of the rework.

I plan to comment these six directives out rather than delete them. That keeps them visible in case one turns out to be needed again. Logging, DesignByContract, the Infrastructure asynchronous execution, the attributes, the data access, subscription and function execution services, and the CodiaLayer and EddDataTypes imports all stay. Before I do this I still need to check that nothing further down the file uses a type from a dropped namespace. A successful build of the project is the real check. After that, I want a quick run of the wizard's port activation and deactivation.